The GamesPerBuilding scene file imports many namespaces it no longer uses: authentication helpers, the comeback message system, exercise base and helper code, HTTP, the game world, conveyor belt views, virtual teacher views and xAPI. These leftovers make the file's real dependencies unclear. I want only the imports it actually needs, with no change in behaviour.

The file in the GamesPerBuilding namespace opens with a long list of using directives. Several of them are unused: Authentication.Helper, ComebackMessageSystem, Exercise.Base, Exercise.Helper, Http, Scenes.GameWorld, Views.ConveyorBelt, VirtualTeacher.Views and XApi. They probably remain from code that was moved or removed. Other scripts in the project have the same kind of leftovers. For example, a stray Exercise.Helper import, along with Instruction, EquationUI and DOTweenUniTask imports, sits in other files. I want to clean all of these up together so that each file states its real dependencies. That matters most where assemblies or a headless build should not pull in unrelated namespaces.

I remove only the directives that nothing in the file refers to. I keep Audio, Colors, Exercise, Grades, Helper, Shared, User.Models, User.Services, UniRx, Unity and Zenject. Before removing each one, I still need to confirm that no type or extension method from it is used. Extension methods such as UniTask helpers are easy to miss, because the code never names their namespace. The check is simply that the project compiles cleanly and the GamesPerBuilding scene still resolves its bindings.